Opening the fund list for a customer in the admin screen shows every fund in the portal, not only that customer's. With a second customer, their list mixes in the first customer's fund, so nobody can tell whose funds they are looking at. Each customer's fund list should show only their own funds, and its Add link should create a fund for that customer.

FundObjectDataSource_Selecting passes only portalID to the data source, so the grid lists every fund in the module's portal. The screen is opened per user: the test reaches it as FundControl with a UserID in the query string, and Add makes a fund for that user. With one customer nothing looks wrong. Once a second customer has been made at the sales register, their list also shows the first customer's fund. The fix is to pass the control's UserID as a userID input parameter next to portalID. I prefer this to filtering rows after the select, because it keeps the query narrow. I still need to confirm that the select method the ObjectDataSource calls accepts a userID argument and filters on it. It probably needs a new overload or parameter, and the markup's SelectParameters may need a matching entry. I also need to check where UserID comes from when the page is posted back.

I also want the doc comment to say that the list is the user's funds in this portal. For the test, I'll extend FundAddedForAUserShowsItsHistory instead of writing a new one. After the first fund and its history check, it creates a second customer through the SalesRegister/User service and opens that customer's FundControl. It then follows Add, saves an amount of 15 with a note, and asserts that SolmeTec_Fund holds 15 for that customer's UserID. That proves the second customer's list offers Add and that the saved fund is tied to the right user. A check that the first customer's fund is absent from the second list would make the test stronger.